When I assign a shortcut key combination that is already bound to another action, that action's ShortcutKeys is cleared, but the old key-to-action mapping stays registered. The previous action should be fully unbound, so the shortcut table never points to an action that no longer owns that key.

In both places where a new shortcut is assigned, the code looks up shortcutKeys in the shortcuts dictionary. When it finds an existing owner, it gets that action through getAdActionInstanceByName and sets its ShortcutKeys to Keys.None. It then creates ShortcutKeysEventArgs for the displaced action. The stale entry, keyed by the combination and naming the old action, is probably left in the bookkeeping, so later lookups or saves can disagree with what the actions report. The fix is to call the existing removeActionShortcut helper with the keys and the previous action right after clearing its ShortcutKeys. I prefer that to deleting from shortcuts directly because the helper is presumably the one path that keeps every related structure consistent. I still need to check what it does, and whether the later add for the new action relies on the entry being gone.

Both branches have the same pattern, so both need the same call. A test should reassign a taken combination to a second action. It should then check that the first action has Keys.None, that the shortcuts dictionary maps the keys only to the new action's type name, and that reassigning the keys back restores the mapping cleanly.